In the main menu, the Unlock routines for the Elementary, High School and College panels and for the level selector run every time their toggle button is pressed, including when the press hides the panel. While the panel is hidden, the lookups those routines depend on cannot find its objects, so closing a menu can misbehave. Each unlock should run only when the press opens its panel.

Right now elem() flips Elementaryinner, swaps SelectLevel in both branches, and then always calls UnlockElem(). The existing comment already notes that this routine depends on GameObject.Find, which only finds active objects. When the toggle closes the panel, its children are inactive, so the lookups probably come back null. That would mean errors or half-applied unlock state on the closing press. The same pattern holds for the High School handler with UnlockHighSchool(), the College handler with UnlockCollege(), and Enterframe() with UnlockLevel(), which flips SelectLevel and then unlocks without checking.

The smallest fix is to guard each unlock call with the activeSelf of the object that was just toggled: Elementaryinner, HighSchoolinner, Collegeinner or SelectLevel. I prefer this to making the Unlock routines null-tolerant, because there is nothing to unlock while the panel is hidden anyway. Guarding on the actual state also covers the case where a panel was already open or closed through some other path. I'll update the comment in elem() to say "only while the panel is shown". The Unlock methods themselves still need a look in case they assume they run on every press. A test should open and then close each panel and check that the unlock runs on the opening press and never on the closing one.